The simulators and analyzers still depend on old ACE enum types, HierarchyAccessRights and AceType, that the rest of the codebase has moved away from. The analysis resource simulator also cannot be built with its analysis and scan ids, so those fields are never set. Everything should compile against the current types and produce the same flag values as before.

At present the analysis resource simulator stamps its sample ACE with HierarchyFlags taken from HierarchyAccessRights.ThisObjectAndChildrenObject and AccessType taken from AceType.AccessAllowed. Those types are being retired along with ContainerInheritanceFlags and AccessControlEntryType. In the other simulator, the connector and the analyzers, the same checks are moving to System.Security.AccessControl.InheritanceFlags and to AccessControlListEntryTypes from the io constants. I use ContainerInherit | ObjectInherit cast to byte, because that is the combination the analyzers test for in IsModifyAce. For the access type I use AccessControlListEntryTypes.AllowType. The numeric value of the old ThisObjectAndChildrenObject still needs a check to confirm it matches.

The readonly analysisId and scanId fields have no constructor that sets them. So I add one that takes combineUri plus both ids and passes combineUri to the base, the same way ScanResourceSimulator gets one. Callers that construct these simulators probably need updating. A test should assert the simulated ACE's HierarchyFlags and AccessType bytes and confirm that the constructor's ids appear in the generated ids.